The mix recipe screen handles material categories wrongly. The category-name check and the special case for the equipment material, which shows its level one higher and has no help button, refer to item-category entries instead of the material-category ones. Names and levels should follow the real material categories.

Two places in this screen test values against MATERIAL_CATEGORY_TAG using names that look like item categories. The label code only reads CFixedItemData.MaterialCategoryName when the category is below MAX_ITEM_CATEGORY. The recipe detail code flags a material as bSpecial when its ID equals ITEM_CATEGORY_ACCE. The comment there says the special case is the equipment material category, not accessories. So the bound and the match probably don't line up with the material-category list, and the wrong slot gets the +1 level and no help button. I'll use the material category enum's own end marker, NUM, and its EQUIPMENT entry. A neighbouring party check has the same kind of mixed-up flag and is switching to CCharacterData.CHARABASE_FLAG.PARTY at the same time.

I still need to confirm that MaterialCategoryName has at least NUM entries. Otherwise the new bound could index past the array. A test should check three things. The last valid category shows its name. A recipe with the equipment material shows quality+1 and no help button. Other categories show their unchanged quality.